When the loading/splash form closes, its animated image keeps its frame-change subscription and its fonts are only dereferenced, never disposed. The form's animation and GDI font resources should be released on close, so repeated splash screens do not leak handles or keep callbacks alive.

Today OnClosing only nulls _BoldFont and _Font and then calls base.OnClosing. The comment admits the fonts are not disposed, and _BoldSmallFont is not touched at all. If _CurrentlyAnimating is set, ImageAnimator still holds OnFrameChanged for the large or small image. That probably keeps the form reachable and lets frame callbacks fire after close. Dropping a reference does not free the native font handle. Finalization may do it eventually, but not predictably.

On close I first stop the animation. I call ImageAnimator.StopAnimate with the same image the flag implies, _AnimatedImageLarge when _CreateLoadingSplash is set and _AnimatedImage otherwise, and then clear _CurrentlyAnimating. Next I dispose _BoldFont and _Font behind null checks, dispose _BoldSmallFont, and keep the existing nulling. _BoldSmallFont has no null guard, so I still need to check that it is always created before the form can close. I also need to confirm nothing reads these fonts after OnClosing. A test should close a form that is animating and assert that no frame callback arrives afterward and that the fonts are disposed.